The game's scripts cannot be built into the new headless console runner and xUnit test project, because the field, menu and shop code calls battle routines that `BattleModeScript` lacks in this build. The build should succeed so that title and options behaviour can be played and tested outside Unity.

`BattleModeScript` is a partial class. The part I'm editing holds only fields like `target`. Other scripts, probably the field mode, item menu and shop, call methods on `bms` that this build does not define, so the compile fails. The calls are `ItemUsed` (one overload taking a `ref AllyCharacter`, one taking a `Character`), `FieldRangeReset`, `DamageCalculation`, `BattleBefore`, `OpenKey`, `EnemyAutoEquipe` and `EnemyBattleBefore`. The signatures have to match the callers exactly, including the `ref` and the overload split. I still need to check each call site against the parameter types.

I'll give each one a body that throws `NotImplementedException`, not an empty no-op. A silent no-op would let a test or a console session wander into battle code and appear to succeed while doing nothing. Throwing makes any path that reaches unimplemented battle logic fail loudly. The title and option tests shouldn't touch these methods. The thing to pin down is that those tests now compile and pass.